The codebase has explicit casts that the compiler does not need, such as the one around the "kanal" form value in the forgot-password endpoint. They add noise and trigger redundant-cast warnings. Remove them without changing how any endpoint or component behaves.

In the forgot-password handler, `form["kanal"]` is cast to `string?` before it goes into `string.Equals` with `OrdinalIgnoreCase` to choose between `CalsalorSifirlamaKanali.WhatsApp` and `Eposta`. The indexer probably returns `StringValues`, which converts implicitly to a nullable string. The three-argument static `string.Equals` only takes strings, so overload resolution already picks the same conversion. The cast changes nothing and only sets off the redundant-cast analyzer. The next line already passes `form["identity"]` uncast, which backs this up.

I'm dropping the cast rather than adding a local variable, so the call reads like its neighbour. The edge cases stay the same. A missing field still becomes null, multiple values are still joined, and both go to `Eposta`. The same cleanup applies to `RawValue`, the grid `Items` parameter and the `minlength` attribute. For `minlength`, I'll check that a null `EnAz` still drops the attribute. A test should confirm that "WhatsApp" in any casing selects WhatsApp and that anything else falls back to e-mail.